The page fails with a null-reference error when it is opened without the so, sos or customer query-string values. Those values should be optional here, as they already are in the earlier checks on the same page. A missing value should become empty text, so the page still loads.

The line that fills hdnQueryString.Value calls ToString() on Request.QueryString["so"], ["sos"] and ["customer"]. When a parameter is missing, the indexer returns null and the call throws. The earlier checks in this method treat these values as possibly absent, so this line is the odd one out. It also brings down the whole page load just to build a hidden field. I'll wrap each lookup in Convert.ToString, which returns null instead of throwing for a null string, and the concatenation turns that null into empty text. That keeps the line a single expression and gives the same output as before when the values are present. A null-conditional with a fallback would also work, but Convert.ToString is shorter and fits the older C# style of this file.

The values are still concatenated without encoding, and I'm not changing that. I will update the comment so it describes the new behaviour. Authentication.CurrentUser.Company is not touched. A test should open the page with each parameter missing and check that it loads. The hidden field should then hold empty segments, for example "?so=&sos=...". With all values present, the output should match the old string exactly.